When a character fights with no weapon and a shield only in the right hand, the shield strike-back skill (256) never lets the shield hit. It only works when the left hand also holds a shield. A lone right-hand shield should strike back and deal damage too.

In AdvantureControl, the branch that picks which hands attack checks Provider.LeftShield and sets useRight. The Provider.RightShield check, which sets useLeft, sits inside that LeftShield block. So the right-hand shield is only considered when a left-hand shield is also present. With no weapon and a single shield in the right hand, that hand is never chosen to attack and the strike-back never happens. The fix is to move the RightShield check out of the LeftShield block so the two are tested on their own. The pairing of RightShield with useLeft looks odd, but I keep it as it is because the left-shield case uses the same pattern. The else branch stays untouched.

The test gives a stable character skill 256, clears the weapon slot at FirstStaff*5 and puts a shield entry in FirstStaff*5+1. It then plays the adventure and watches. It should assert both the "strikes back with a shield!" message and that a Meadow enemy takes damage, so a message with no actual hit would not pass.